In the cube wizard's manage-cube step, a user cannot delete a fact (measure group) from the selected cube in this view. Deleting should ask for confirmation and then show progress in the info panel. It should also take out the fact's deployed dimensions that came from its fields, option fields and table unions, together with their scripts, then remove the fact and its scripts and save the cube. The view also needs a way to reset its state by clearing the selected cube. Selecting a cube should not fail when the view has no parent wizard attached.

Right now this view model overrides SetSelectedCubeObject and SetSelectedMeasureGroup but has nothing for deleting a fact. SetSelectedCubeObject writes straight to Parent.CubeObjectManaging. If the view model is used, or reset, while Parent is null, that throws. This matters more once I add a Reset that clears SelectedCube, because clearing the selection probably goes through the same setter. So I guard that assignment with a null check, and the rest of the method still reloads the measure groups and refreshes the buttons.

For deletion I override OnDeleteFactCommand. It first clears any info message, then does nothing unless a measure group is selected and the user answers Yes to a WindowMessage.ShowTaskWarning YesNo prompt. The work can touch several dimensions, files and a save, so I run it on a TaskRunner, not inline. That matches how the other long commands here probably work. Before queueing, I call OnTaskStarted, show a "Deleting ..." message naming the fact, make the info column and panel visible, and close the logger's info, so the user sees what is happening. ManageCubeViewModelCommandsException serves as the error handler, which keeps failures in the same reporting path as the other commands.

The work itself lives in DeleteMeasureGroup. Removing only the measure group would leave dimensions that were created for it still deployed in the cube. So I gather the fact's DimensionActionItemsFromField, FromOptionField and FromTablesUnion, keep those with Deploy set, and for each one set Deploy to false and call RemoveCubeDimensionObject. That is the same outcome as when a column leaves the fact. I take a ToList snapshot first, because flipping Deploy or removing the object could change the sequence while I iterate. After that the cube drops the measure group, and FileHelper.DeleteWizardMeasureGroupScripts deletes its scripts under the instance path, using the cube and measure group named-object ids. Then SaveCubeAndRelatedDimsConfiguration persists the cube. If SelectedCube is null by the time the task runs, it returns early.

The finished callback reads SelectedMeasureGroup.BI4Name before anything else, since the next steps reload the measure groups and null out the selection and the name would be lost. It then refreshes the command buttons and the generate-all state, calls OnTaskExecuted, and shows a success message. One weak point: if the selection changed while the task was running, the name could point at another fact. The selection is probably locked during the task, but I still need to check that.

Reset is a small override that sets SelectedCube to null. The setter path then resets the facts and the buttons, so Reset needs no logic of its own. I need the RenveRex.TaskNew using for TaskRunner and System.Windows for MessageBoxButton, MessageBoxResult and Visibility.

Tests should cover several cases. Answering No should change nothing. With no selected measure group, no prompt should appear. A fact with deployed and non-deployed dimension items should lose only the deployed ones, and those should end with Deploy false. The measure group should be gone from the cube, its script files deleted, and the cube saved. After completion the selection should be null and the message should carry the deleted fact's name. Reset and cube selection should work without a parent.